Three polygon and curve helpers return wrong results. Folding layers with a union or xor stops as soon as the running result becomes empty, so later non-empty layers are dropped. The curve-to-polyline converter reports success for a null curve while handing back a null polyline. The clip routine for closed and open subjects ignores the clip type and fill rule passed by the caller and always intersects with a positive fill. Each helper should do what its arguments and return value say, so that callers get correct geometry.

The layer loop folds each layer into `unionPaths` with `Clipper.BooleanOp` using `clipType` and `FillRule.EvenOdd`. It then breaks whenever `unionPaths.Count == 0`. The comment beside it even admits that a union would not stay empty. The early exit is only valid for intersection and difference, because once the running result is empty those can never grow again. For union and xor, a later layer can still add geometry. So I'll keep the break but limit it to `ClipType.Intersection` and `ClipType.Difference`, and fix the comments to match. Removing the break entirely would also be correct, but it gives up the shortcut where it is valid.

`ConvertCurveToPolyline` starts `isPolyline` as true. When `c` is null the function skips the `ToPolyline(...).TryGetPolyline(out pl)` call and returns true with `pl` null. Starting it at false fixes the null case. Non-null curves are unaffected, since they overwrite the flag anyway. Callers that relied on the old true-with-null result probably need a look, though a null polyline was likely never useful to them.

The clip routine hard-codes `ClipType.Intersection` and `FillRule.Positive` in `clipper.Execute`, despite taking `clip` and `fillRule` parameters. I'll pass the parameters through. Callers that passed other values and happened to depend on the forced intersection would change behaviour, so their call sites deserve a check.

Tests should cover three things. First, a union over layers whose first layers are empty should still return the later geometry. Second, an intersection with a disjoint layer should still come out empty. Third, a null curve should return false. Finally, a difference or union through the clip routine should give the result for that clip type, not an intersection, and a negatively wound closed subject should be kept under `EvenOdd`.